The connect request on link 128 is treated as a serial-number request, and its reply is described as serial plus device id. Devices actually answer it with the serial number and the version. The device should read its serial number from that connect reply, and a test should confirm it.

Right now `enmLinkNumber` has `CONNECT` at 128 and a separate `VERSIONINFO` at 132. `LinkNames.LINK_ASK_SERIAL_NR` is aliased to `CONNECT`. The test's comment calls the last two reply bytes a device id. This mixes up two replies. The `SEARCH_DEVICE` broadcast answers with serial and device id, but the connect reply holds serial and version. I plan to make `CONNECT` and `VERSIONINFO` both alias `GarrevexDevice.LINK_VERSIONINFO` (probably 128, going by the test traffic). I'll give `LINK_ASK_SERIAL_NR` its own value of 147, so it no longer collides with connect.

Anything that used `VERSIONINFO` as 132, or `LINK_ASK_SERIAL_NR` as connect, still needs a look. In the test, the reply payload is 1, 2, 3, 0x10, 0. I'll assert that `device.SerialNr` equals 0x030201, which pins the low-byte-first order of the three serial bytes. The trailing 0x10, 0 is then version 16.0, so I'll fix the comment too. The existing checks on `Reply`, `Link` 128 and `Data` stay as they are.